When value added is set as a percentage, the payable amount on the form is not updated. The value-added field gets recalculated from the discounted total, but the payable total keeps its old figure. The payable amount should always be total plus service plus value added minus discount, whether value added is a percentage or a fixed amount.

Right now, when AfzoodehIsPercent is true, the method sets textEdit_Afzoodeh to the percentage from textEdit_AfzoodehDarsad applied to the total minus the discount. It then stops. Only the else branch, for a fixed value added, writes textEdit_GhabelePardakht. So in percent mode the payable figure goes stale as soon as any input changes. The comment in that branch even says the payable amount is not recomputed there. Copying the payable formula into the percent branch would work, but it duplicates the sum. The simpler fix is to drop the else and compute payable once after the conditional. In percent mode textEdit_Afzoodeh has already been refreshed by then, so the sum uses the new value added.

Both comments that describe the old split also need updating. Convert.ToDecimal on the edit values behaves as before, so empty or null fields act as they did. A test should use the example in the comment, a total of 100,000, discount 5,000 and 9 percent, and check that value added is 8,550 and payable includes it. It should also check that a fixed value added still produces the same payable as before.